Spreadsheet files can't be used as a data source for widgets through the data layer. A user can browse to an .xlsx, .xlsm or .xls file through a file-based source such as local files, but nothing turns that file into tabular data. Nothing reads the chosen sheet, named range, range or title row for a widget. We want spreadsheets to be a real data provider. Pointing a data source item at a workbook should load its rows for the widget, and browsing should work like other file formats. Caching should behave the same way too. Dashboards built on Excel files depend on this.

The file already holds the Excel-specific table view: a worksheet, or a rectangular range of it, exposed with indices relative to the range origin and skipping the label row. The parsing side, ExcelParser, is probably able to read rows from a workbook stream. What's missing is a provider that the data layer can find by key. It has to take a data source item, fetch the underlying file and hand it to the parser. The metadata side is being built alongside as ExcelMetadataProvider. It wraps a file item into an Excel data source item whose ResourceItem is the original file and lists one child per sheet. So the data provider has to read from that same ResourceItem.

I'm deriving from BaseFileDataProvider rather than writing a provider from scratch. The file-based base probably already holds the common plumbing. The Excel-specific parts are then small: ProviderKey returns ProviderKeys.ExcelProviderKey, and GetMetadataProvider hands back the ExcelMetadataProvider. GetSupportedContentTypes covers the sheet MIME type, the Google Drive xls type, the 2007 type and the macro-enabled xlsm type. ClearCache delegates to ExcelParser.ClearCache. The parser could fetch the file itself, but keeping fetching in ResourceManager means every file source (local, cloud) goes through the same path and caching rules. The parser then only sees the ResourceInfo, a NativeStreamableResource and a cache key.

LoadData has two failure points to report through errorHandler instead of throwing. The first is an item with no ResourceItem, meaning no file was chosen. The second is a resource whose data source can't be resolved from the request context via DashboardModelUtils.GetDataSource. In both cases I return an empty TaskHandle so callers still get a handle. On the normal path I build a ProviderResourceRequest from the request context, the data source, the resource item and the request's cache settings. Then I chain two steps under a single TaskHandle with AddInternalTask: loading the resource, then parsing it. That way cancelling the outer handle reaches whichever step is running. The parser gets resourceInfo.CacheKey so parsed results are keyed by the file version the resource manager returned.

Tests should run a widget request end to end against a real workbook in a temp folder through the local file source. They should check the sums by field and the schema returned. They should also check that a missing resource item and an unknown data source id produce errors rather than hangs. Provider registration under the Excel key needs a look elsewhere so the service resolves this class.